The Edit data dialog changes the list entry even when OK refuses the input. If the address and data fit in memory but a data token then fails its checks, the dialog reports an error and stays open, yet the entry in the grid has already been overwritten with the bad value. Separately, switching the data format from HEX to characters with a malformed hex token such as "4." throws an unhandled error instead of reporting it. A refused OK should leave the entry untouched, and a bad hex token should produce a clear "Invalid Hexadecimal format!" error.

In the OK handler, once the length check against AppWindow.MaxDatalength passes, the else branch does the write-back straight away. It removes the entry at m_ArraylistIndex from m_BindingSet and inserts a new DataGridItem built from tbNewAddress and tbNewData. Only after that does the loop over strhex check each token. Any token that fails shows a message and returns, but the list already holds the rejected data. The existing comment says as much, and AppWindow works around it by refreshing the grid whatever the dialog result. I'll drop that early write so the entry is replaced only after every token has been accepted. Nothing before the final accept step should touch m_BindingSet. The comment in AppWindow then needs rewording to say the refresh shows the entry that OK wrote back.

The format-switch path has its own gap. When lbDataFormat moves away from HEX, each token goes through Convert.ToUInt32(strhex[i], 16) and is then mapped to a character, with 0, 10 and 13 substituted. A token like "4." makes that call throw FormatException, which nothing catches. I'll wrap the conversion in a try/catch for FormatException. The catch sets lbDataFormat.SelectedIndex back to 1, shows "Invalid Hexadecimal format!" and returns, which matches how the earlier checks in that loop already bail out. Setting SelectedIndex from inside the handler probably fires the handler again for index 1. That should be harmless, but I want the test to confirm the text survives it.

For tests, Ok_RefusesABadEntry should keep a reference to the original DataGridItem and assert that list[0] is still that same object after the dialog closes. That pins down that a refused OK writes nothing back. The format test should put "41 4." in tbNewData and try to select index 0. It should then assert the exact "ERROR: Invalid Hexadecimal format!" message, that the selection is back at 1, and that the text is still "41 4.".